The traffic-light and star tests build their logic objects themselves: they call base-class manager fields and create an ApplicationDataManager by hand. The program doesn't wire things that way. It gets these classes from its dependency-injection module. So these tests can pass while the real wiring is broken or differs from what the tests assume. I want these tests, and their neighbours, to get their behaviour, student, state and settings services through the same bindings the program uses. The expected points, states and star outcomes should stay the same.

Today these tests talk to the logic through fields such as BehaviourManager, StudentManager and StudentStateManager. Those fields probably live on the shared test base class. Storing the step-down setting goes through a freshly constructed ApplicationDataManager. The helper CalculateStateAsync re-reads the pupil and then calls StudentStateManager.CalculateCurrentStudentState on it. None of this goes through the program's DI module. The neighbouring panel tests show the cost: they had to rebuild a BehaviourManager by hand from an AuthenticationManager, a StudentStateManager and an IncidentReportingManager. That is a second copy of the wiring, and it can drift from the real one.

The need is to exercise the objects as the program composes them. I will resolve each collaborator from the Ninject kernel by the narrow interface the callers use. ISetStudentBehaviour handles setting behaviours, IGetStudents handles reading class students and status colours, and ICalculateStudentState handles points and current state. IGetBehaviours handles looking up the star behaviour, and IStoreApplicationSettings handles the step-down mode. One option is to keep the base-class fields and only build them from the kernel. That would still hand every test the concrete manager types, though. Resolving interfaces in the test body makes each test state what it depends on, and it makes a missing binding fail loudly. The namespaces change with this: the tests import the Interfaces namespaces under Logic.Functions and Logic.SyncManagement instead of the concrete ones, plus Ninject for Kernel.Get.

Within a test I resolve a service once into a local and reuse it, for example behaviours, students and studentState. CalculateStateAsync resolves ICalculateStudentState on each call instead. That is fine if the bindings are stateless or transient. I still need to check the binding scopes, because some of these tests rely on state shared across services. The step-down test is the sharpest case. It stores the mode through IStoreApplicationSettings and then expects ISetStudentBehaviour to honour it. After red then green, pupil two should compute to state 3, while pupil one, scored before the mode was switched, stays at 1. That only holds if both services reach the same settings storage. Probably they do through the test folder, but I should look.

The star test resolves IGetBehaviours to find the special behaviour via SpecialBehaviourIds for the first category and the class's cohort. Then it expects 11 points and IsStar after the star behaviour, and the star cleared after a category-one behaviour. These depend on the kernel's state calculator being the same logic the behaviour setter uses internally. Resolving both from one kernel is what I want to confirm.

Other files move the same way: the detention and incident tests, PanelViewModelTests and PointsManagerTests. PointsManagerTests drops its hand-built PointsManager, and the panel tests take ClassStudentSetupViewModel from the kernel through its interface. The base class probably needs to expose a Kernel loaded with the program's module and pointed at the per-test folder. The old manager fields may then go away, and that still needs a look.

The assertions should not change. In the class test, Ann and Bo are ordered by first name with points 1 and 0, and their colours come back from GetStudentStatusAsync. The step-down states stay at 1 and 3, and the star points and clearing stay as they are. If they all still pass when resolved from the kernel, that shows the real bindings produce the behaviour the hand-wired objects did.